Switching to full screen from the pause menu scales only the player's face and name in the HUD. The other HUD images keep their 640×480 positions and sizes in the 1024×768 screen: the serving ball, the max bar, the game markers, both score images, the match point banner, the win screen, and the black screen the pause dims with. The scores no longer frame the separator, and the dimmer covers only part of the screen. Every HUD image should scale with the face, and return to normal when leaving full screen.

Separately, a network match that wins flawlessly on court 3 should bring the umpire down for the bonus match without errors. The peer, not the computer, serves for the umpire.

When the HUD is built, FullScreenOffset with resizeTexture is attached by hand to one texture only, hud.playerSelected, and the name text gets its own offset. Every other GUITexture from Image keeps the pixel inset it was given for 640×480. When the pause menu's full screen button switches to 1024×768, only the face and the name move to their scaled places. The score images, match point, win screen, serving ball, max bar, game markers and BlackScreen stay small in the lower left. The screen then looks broken: the separator is placed by Manager and moves, but the scores do not.

The fix is to give every HUD texture the same treatment the face already gets. Three lines per texture at a dozen call sites would bury the builder, so I'll fold them into a small helper. It takes the GUITexture from Image, adds FullScreenOffset to its game object, sets resizeTexture and points texture at it, then returns the texture so it can wrap the Image call inline. I considered making Image itself always attach the offset. That would be wrong for the ScoreSeparator, which Manager positions itself from an inset of 0. It already stands at its scaled place, and a second scaling would push it off. So scaling stays an explicit wrap, and the separator stays unwrapped. The game markers are built through a Select over three indices, which needs System.Linq in the usings; I still need to check that it is there. Those markers are created disabled. The offset component lives on the game object, so it should still adjust their insets while they are hidden. I want to confirm that FullScreenOffset doesn't depend on the texture being enabled.

In Match, the AIControllerNew is added only when Game.Peer is false, because in a network match the peer plays Player2. A flawless win on court 3 starts the umpire's bonus match, and that new match apparently refreshes the AIController object. In a peer game the object doesn't exist, which probably produces an error or stalls the bonus match. Rather than guard every place that touches it, I'll always create the object and set the component's enabled to !Game.Peer. Then lookups find it, and the computer still doesn't drive Player2 in a peer match. I need to check that nothing treats the disabled controller as active, for example by calling into it directly instead of relying on Update.

Elsewhere, the Player side resets isSuperShot after the peer's shot uses it, so one power shot doesn't flag the next ordinary one. That gets its own test and doesn't touch this builder.

The full-screen test should get into a real rally before pausing, so the score images are actually shown. In full screen, P1Score and P2Score should sit either side of the separator at 1.6 times their inset, around 416 and 544 wide by 90×69. BlackScreen should cover 0,0 to 1024×768. After returning to windowed mode, P1Score should be back at its 56×43 size.

The court 3 bonus test should run both with and without a peer. Errors should be empty, the umpire should reach P2Serve1, and Ball.lastPlayerHit should become 2 only when there is no peer. That confirms the disabled controller really stays idle.